The player's live-object list includes UI prefab copies that were instantiated with no parent. These have no canvas, so Unity would draw them nowhere, yet the harness treats them as visible and interactive. Such orphaned UI should be left out so simulated play matches what a real player sees.

Right now `Live()` walks every root that `Stubs.SceneRegistry.AllRoots()` returns and collects every GameObject under it, with no filter. A UI prefab instantiated without a parent becomes its own root, named with the "(Clone)" suffix. It has `Graphic` components but no `Canvas` above it or inside it. Unity renders that nothing, but the player still finds its buttons and images and can act on them. I'll skip such a root before walking it.

The test for "orphaned UI" needs to be narrow. The root name must end in "(Clone)". It must have no `Canvas` anywhere in its children, counting inactive ones. It must hold at least one `Graphic`. It must have no `Collider2D`, so sprite-based world objects that can still be clicked are kept. A root with its own canvas, or one that isn't a clone, is walked as before. Tests should check that a parentless clone with only graphics is excluded, and that one with a canvas or a `Collider2D` is kept.